The logging helpers expose public switches misspelled as `recodeLocalLog` and `recodeWebLog`, and a local in the static constructor is spelled `baseDictory`. These names are confusing and look like typos to anyone reading or calling them. Please correct the spelling to `recordLocalLog` and `recordWebLog` so the names read clearly and consistently.

In LoggerHelper, the static constructor creates the "NETCoreRepository" repository. It reads AppDomain.CurrentDomain.BaseDirectory into a local called baseDictory and loads log4net.config from that path. The class also has two public static int flags, recodeLocalLog and recodeWebLog, which default to 1 and 0. A similar helper has the same pair of flags, and its Info, Warn and Error methods each return early when recodeLocalLog is 0. So I'm fixing the spelling in both places at once and keeping the two helpers matched. Renaming the local to baseDirectory changes nothing outside the constructor.

The flags are public fields, so renaming them breaks any caller that reads or sets them by the old name. I still need to search the project for recodeLocalLog and recodeWebLog before building. I'll keep the default values and the early-return checks exactly as they are. While I'm in the area, I'm also renaming the AES local rDel to aes in the encrypt and decrypt helpers. A test should confirm that setting recordLocalLog to 0 still stops local log output, and that the constructor still loads the config.